The helper names in the IOPUpdater form still carry designer-era leftovers. There are Form1-prefixed panel show/hide methods, cryptic DCC/ECC, a "_Click_1" handler, and generic checkBox2/form11 names. These make the code hard to read and maintain. We want descriptive, consistent names with behaviour unchanged.

Right now the background worker that adds wizards calls Form1OptionsHide, Form1DefaultShow, Form1DefaultHide and Form1WizOptionsShow, alongside WizOptionsHide. The "Form1" prefix is a leftover of the default form name and is inconsistent with WizOptionsHide. It tells nothing now that the form class is IOPUpdater. The wizard continue handler is named WizContinueButton_Click_1, a duplicate-suffix artefact. I'm renaming these to DefaultShow/DefaultHide, OptionsShow/OptionsHide, WizOptionsShow and WizContinueButton_Click. Elsewhere DCC/ECC become DisableCheckedChanged/EnableCheckedChanged, and locals like form11 get meaningful names.

This is a pure rename, so every call site across the partial class files has to change in the same step or the build breaks. The handler rename also means the designer's event wiring for the continue button must point at the new name, probably in the designer file, which still needs a look. No behaviour should change. A build plus a manual click through the wizard and option panels is the check that matters.